The cloud credits report exports to CSV and PDF, but the exported files lack a proper column header row naming Project, Large Credits, Large Hosts, Medium Credits and Medium Hosts. Without it, users reading the exports cannot tell which column holds which number. The exports should start with that header row.

The test clicks the export buttons on the credits page and checks only the content type and one data row. For CSV that row is "DEFAULT/Project1","10.0","1","3.0","1", and the PDF renders it as a parenthesised row separated by pipes. Nothing checks the header, so the export code probably writes the data rows without a header built from the column names, or with the wrong labels. I would fix it where the export builds its rows. Deriving the headers from the same column list that produces the data, rather than hard-coding a second list, keeps the two in line when host sizes change.

The test should check the exact header text in both formats. For CSV that is the quoted, comma-separated names. For PDF it is "(Project | Large Credits | Large Hosts | Medium Credits | Medium Hosts)", the same layout as the data row. I keep the existing data-row assertions so that adding the header does not shift or break the data. Column order matters: Credits comes before Hosts for each size, matching the values 10.0 and 1, then 3.0 and 1.